In the flee logic of `CharacterBase`, the local that holds the enemy's floor tile is called `MtrPos`. The name reads like a matrix position (a `Vector2`), but it actually holds a `SingleFloorScript` returned by `GetSingleFloorScriptOfExagonFromXY(EnemyPos)`. Next to `EnemyPos`, `CurrentPosOnTheMatrix`, `EnmOffSet` and `GivenPos`, readers easily mistake it for another coordinate. That makes the branch-by-branch calls to `CheckFleeDirection` hard to follow and review. Please give it a name that says what it is. Flee behaviour must stay exactly as it is.

The method works out where the character should flee. It compares `EnemyPos` with `CurrentPosOnTheMatrix` to build `EnmOffSet`, a unit-ish offset in each axis. It then fetches the enemy's floor tile through `GameManagerScript.CurrentGameManager.GetSingleFloorScriptOfExagonFromXY(EnemyPos)` and stores it in `MtrPos`. Every offset branch passes that tile, together with three `HexSideType` values, to `CheckFleeDirection`. The method returns the result unless it equals the sentinel `new Vector2(-1, -1)`.

The problem is only the name. "MtrPos" suggests a matrix position, and this method already juggles several real positions as `Vector2`. A reader scanning the `CheckFleeDirection` calls could assume the first argument is a coordinate rather than the `SingleFloorScript` of the tile the enemy stands on. That matters because which tile the directions are taken from is the key fact when checking whether each branch flees the right way. I want the name to carry both facts: it belongs to the enemy, and it is a `SingleFloorScript`. `EnemySFS` does that. It follows the "SFS" shorthand the type name suggests and pairs visibly with `EnemyPos`, so the two read as "where the enemy is" and "the enemy's floor script".

I considered a longer name like `EnemyFloorScript`. I also considered not keeping a local at all and inlining the lookup into each call. Inlining would repeat the `GetSingleFloorScriptOfExagonFromXY` call across eight branches and could change how often that lookup runs, which is more than a naming fix should do. A longer name would be fine too. The short form keeps the already long `CheckFleeDirection` lines readable, and I think the suffix is clear enough once it sits next to `EnemyPos`.

The rename has to cover the declaration and every use inside this method. That means each `CheckFleeDirection` call in the `(0,1)`, `(0,-1)`, `(-1,0)`, `(1,0)`, `(1,1)`, `(-1,1)`, `(1,-1)` and `(-1,-1)` branches. Both conditional calls in each of the two horizontal branches count. Missing one would not compile, so the compiler backs this up. Because the variable is local, nothing outside the method depends on it. I should still search the method and the class for any other `MtrPos` usage, in case a different local with the same name exists elsewhere. Those would be separate variables, and this change should not touch them.

I'm deliberately keeping the change behaviour-neutral. The horizontal branches test `(int)EnmOffSet.x > 4` and `< 4`. The existing comment notes that only the `< 4` test can pass there, since `x` is -1 or 1. The side arguments also vary between branches, including the one mixed `FrontL, Front, BackL` call. Whether those choices are right is a separate question that still needs a look. Folding any change to them into a rename would hide a logic change inside what reviewers expect to be cosmetic. I leave the arguments, conditions and comment as they are and only swap the identifier.

For testing, the point to pin down is that flee results do not change. A test that puts the character and an enemy on known tiles for each of the eight offsets should record `GivenPos` before the rename and assert the same values after it. That includes the cases where `CheckFleeDirection` returns `(-1, -1)` and the method falls through past these branches. Since only a local name changes, a clean compile plus those unchanged results is enough.